The tap handler in the input panel stores its locals under vague names like `num` and `cp`, so it's hard to tell that one is the selected slot index and the other is the raw interpolated value. Rename them to say what they hold. Tap-to-select behaviour must stay exactly as it is.

In the pointer-down handler, once `canMove` is true, the code maps the tap's local x position on `inputRT` to a percentage. It lerps that from 1 to 10, floors it, and clamps the result to 1..9. That value goes to `AboveNumberPanel`, to `SetFramePosition` with force set to true, and to `OnNewPositionSelected`. The intermediate float is named `cp` and the final slot is named `num`, and neither name says what it holds. I'll rename them `exactPosition` and `position`. That matches the `numbalaPosition` parameter that `SetFramePosition` takes.

This is a rename only. The arithmetic, the clamp bounds, the order of calls and `steeringLocked = false` all stay as they are. The edge case to keep in mind is a tap at the far right edge: the lerp returns 10 there, and the clamp is what holds the slot at 9. Other scripts that use the same generic `num`/`np` naming, such as `VerticalMovementHandlerController` and `InputSlider`, should get descriptive names at the same time. A test should confirm that taps at the left edge, the middle and the right edge still select slots 1, 5 and 9.